The TaltanorUtil helpers that rewrite JavaScript references and convert pt sizes are hard to read. Local variables carry names like thisthis and thatthat, regeight, ptvaluesvalues and tempjscode, which say nothing about what they hold. The same kind of naming runs through neighbouring utilities in the library. I want these locals renamed so each name says what it holds, and the redundant temporary dropped, with no change in behaviour. The output of the calc/recalc rewriting and the pt conversion must stay byte-for-byte the same. Anyone changing this regex-heavy code next should be able to follow it without decoding the names first.

The reference-rewriting method turns JavaScript references into reads of an element's innerHTML. In "calc" mode it rewrites data.id. In the other mode it rewrites document.formc.id.value and then co.id. Each rewrite builds a search string and a replacement string, wraps the search string in \b anchors and calls Regex.Replace. The locals are named thisthis/thatthat and thisthis1/thatthat1, so the reader has to work out which string is searched for and which is inserted. CalculateReplacePtPx has the same problem: regeight holds the pt pattern and ptvaluesvalues holds its matches. A method just above assigns jscode to tempjscode and returns the copy, which adds nothing.

My plan is plain renames. The search strings become reference and coreference, the inserted strings become replacement and coreplacement, the pt regex becomes ptregex and its matches ptvalues. The tempjscode method returns jscode directly inside the same try. I keep pattern1 and tempresult as they are because their roles are already clear. I could have factored the repeated "document.getElementById('" + id + "').innerHTML" into one variable, or pulled the replace steps into a helper. Both would change structure, and I want this to be a rename only, so that a reviewer can check it by eye.

The quirks stay exactly as they are. As the existing comment says, the id is not escaped, so dots in it are still regex wildcards. The pt regex's unescaped dot and its requirement of a fractional part also stay, as does the reverse loop that does Remove and then insert by index. No string literal, pattern or call order changes, so results cannot differ. The same treatment goes to sibling files: exceptiredetail becomes exceptiondetail, g and var become pairs and expression, DoItScript becomes ProcessScripts, and the stream and directory locals get clearer names. I still need to search the project for other callers of DoItScript, since that is a public method rename.

A test should pin current behaviour, not improve it. For calc mode, rewrite data.x and check that data.xy is left alone. For recalc mode, check both document.formc.x.value and co.x. For the pt conversion, "12pt" must come back unchanged while "1.5pt" is converted as it is now. Outputs captured before the rename should match afterwards.